In the recenter handling of ToolManager, the local variable is named `averageController`. It actually holds the oldest buffered head-right direction, not any average or controller value. Anyone reading or debugging the recentering logic is misled by this. The name should say what the value really is, with no change in behavior.

When `GvrControllerInput.Recentered` fires, the code reads `rightBuffer[bufferIx]`. That slot is then overwritten with `InputTracking.GetLocalRotation(VRNode.Head) * Vector3.right`, so before the overwrite it probably holds the oldest head-right sample in the ring buffer. The code then flattens that sample onto the horizontal plane, normalizes it, and rotates the rig from world right toward it. The nearby comment already says this: the rig turns toward the head's earlier right direction so the held tool stays lined up with the head. The name `averageController` gets both parts wrong. Nothing is averaged, and the vector comes from the head, not the controller.

I'll rename it to `oldestHeadRight` and leave every operation alone. I'm not rewriting the comment or restructuring the buffer logic, because the only problem is the misleading name. The variable is local, so nothing elsewhere needs to change, and the existing behavior serves as the test.